The loading screen quiets the game's sound while it is up and is meant to give it back when it closes, but nothing checks this. A sound group that played only a moment ago should fade out. Groups that have been idle for a while should simply be muted. Reel sounds asked for during loading should stay silent. Once the screen goes away, every group should be unmuted and back at full volume. Without a check, a regression here would leave players with muted slots after loading, or with sound playing over the loading screen.

The audio tests in this class cover only the PlayMaker mute and unmute actions, and they hear the result through the reel's sounds. The single test builds its own `ReelSoundHandler` with the start, spin and stop group names. `Dispose` unmutes and stops everything and resets the engine host. None of it touches player settings or the file system, because the PlayMaker actions need neither.

I want a second test for the loading screen's audio behaviour, driven by `LoadingScreenAudio` added to a GameObject. That component probably checks whether sound is enabled before it does anything, so the test has to set `SoundEnabled` to true through `LocalStorage`. That means the class needs a working storage instance. I set `LocalStorage.instance` to a `PlayerPrefsStorage` and keep whatever was there before, so I can put it back in `Dispose`. PlayerPrefs probably persists under the engine's data path. To keep runs from leaking into each other or into a shared folder, each test instance gets its own GUID-named temp directory as `EngineHost.DataPath`. `Dispose` restores the old path and deletes the directory. A failure to delete raises `IOException`, which I swallow so a locked file can't turn a passing test red. I also call `EngineHost.Reset()` at the start of construction, so state left by another test in the "Engine" collection can't affect this one.

Both tests need the same reel, so I move its creation into the constructor as a field. The old test loses its first few lines and otherwise runs the same.

The new test has to set up two kinds of group. I play the reel, which sounds the start and spin groups, then run one 6-second frame. Then I stop the reel, which plays the stop sound, and stop everything so nothing is actually sounding. At that point the start group last played six seconds ago and the stop group just now. Adding `LoadingScreenAudio` should mute the start group straight away and leave the stop group unmuted. After six 0.1-second frames the stop group's volume should be 0. I don't assert the exact cutoff between a recent group and an idle one, or the fade length. The test only pins down that six seconds counts as idle, that a brand-new play counts as recent, and that the fade finishes within those frames. That keeps the test from being tied to tuning values.

While loading is up, asking the reel to play must not start the start group. When the loading object is deactivated, the component has to undo everything it did: the start group unmuted, the stop group's volume back to 1, and a fresh `PlayReelSound` actually playing the start group again. Deactivating rather than destroying covers the normal way the screen closes. It probably relies on the component restoring state in its disable path.

The existing `Dispose` already calls `MasterAudio.UnmuteEverything` and `StopEverything`. That cleans up if the loading test fails partway and leaves groups muted. Volume left at 0 is a different matter, and I still need to check whether the engine reset covers it. The sibling Facebook sign-in tests follow the same pattern of temp data path and storage swap, so this matches how the suite already isolates engine state.